Several page tests have to build and register their own prefab art because the host's prefab list can only describe children with engine components. The animal page is one of them: its movie player is a plug-in component the list cannot name, so the animal page tests carry a hand-made copy of the page's layout. That copy can drift from the host's description. The animal page's art should come from the host's shared prefab list like every other page, so the tests only set up the server answers they actually care about.

Today the animal page tests define AnimalPageUI, which builds the page's hierarchy by hand. That hierarchy has the MovieTexture child with a RawImage and a MediaPlayerCtrl, the thumbnail, the popups and facts placeholders, and the HUD's ZooMap, BackButton and FactsButton glow images. BootWithAnimals registers it under Host.Scenes.VariantPath("Pages/AnimalPageUI") right after App.Boot(). The comment gives the reason: the host's prefab list cannot name MediaPlayerCtrl. The same workaround appears elsewhere, in the teacher landing avatar button and the parent settings audio and permissions pages.

The host's prefab description now resolves component names as engine components and otherwise as the app's own classes by name. So the animal page should probably be listed there, with MediaPlayerCtrl named directly, and the test no longer needs to register it. I'll drop both AnimalPageUI and its registration rather than keep the local version as an override, because two descriptions of one page will drift apart. The lion facts prefab stays registered in the test for now. AnimalPageUI is internal, so before deleting it I need to search the test project for other callers, possibly the facts or popup tests.

The host entry has to hold every path the page controller looks up, with the same component types the test copy had. Otherwise the existing animal page tests will fail on a missing child or component. Those tests are the check: booting with animals, loading the page and reaching the movie player and the HUD buttons should all still work with only the host's art in place.